The Google Analytics tracker class is misspelled as "GoogleAnalyticas". The type and every reference to it in the analytics wrapper should be spelled correctly, so the code reads properly and is easy to search. Tracking behaviour must not change.

Today the Analytics class exposes a readonly field named GoogleAnalytics, but its type is GoogleAnalyticas. The constructor builds an instance of that misspelled type, then creates an AnalyticsSession and starts it. The only problem is the typo. It makes the code look wrong, and a search for "GoogleAnalytics" misses the class declaration. I am renaming the type to GoogleAnalytics in its own file and in this wrapper. I am keeping an alias or a shim out of this, because that would leave the misspelling in place. The field already has the right name, so callers that use the field do not change. The type name and the field name will now match. C# allows this, and member access through the field still resolves.

The class's doc comment warns that reports group by the exact category, action and label strings. That applies to event strings, not to the C# type name. Still, I should confirm that nothing turns the type name into an event string, for example through reflection or nameof. Any other code that names GoogleAnalyticas directly also needs a look and an update. A build is the main check. A small test can construct Analytics and assert that GoogleAnalytics is non-null and that CurrentAnalyticsSession is non-null.